The WorldPointer constructor is harder to read than it needs to be. Its parameter is called just `p`, and the starting world position goes through a throwaway local before being assigned. I want the constructor tidied so its intent is obvious at a glance, with no change in behaviour. Callers, and the zero first Delta, must stay exactly as they are.

The constructor takes an InputPointer named `p` and a Camera. It stores both, then works out a starting world position into a local `wp`. That value is zero when the camera is null, and otherwise the camera's ScreenToWorldPoint of the pointer's ScreenPosition cast to Vector2. It then assigns `wp` to both `_lastPosition` and `WorldPosition`. The single-letter name tells a reader nothing, and the local adds a line without adding meaning.

I'll rename the parameter to `pointer` and fold the conditional straight into the chained assignment. The existing comment still explains why last and current start equal. The null-camera branch and the cast have to stay exactly the same. Callers pass arguments by position, so the rename probably breaks nothing, though any call site using named arguments still needs a look. A test should check that a new WorldPointer has zero Delta, both with a camera and with a null one.